The network send code is hard to read and risky to change because several things it touches have meaningless names. The login message writes a byte from a one-letter string-table field. The check that clears the game screen compares an item's `info.id`, although that value is really a category shared by many items, not a unique identifier. Most item-sending methods open a dialog through a method called `mb()`. I want these referred to by names that say what they are, consistently across the project, with no change to messages sent or to game behaviour.

Right now this service builds and sends messages using three opaque members. The login message writes `CString.a` as a byte between the zero int and `GameMidlet.ProviderId`. The post-send check after the bag item message tests `bagItems[i].info.id == 24` to decide whether to call `GameScr.gI().ClearState()` and show the notice. Nine or so senders start by calling `CCanvas.DialogBox.mb()` before building their message: `SendByteAndOptionalInt`, `SendByteByteOptionalShort`, the op 19, 20, 22, 110, 111 and 112 item senders, and `SendItemWithListAndFlag`. None of these names says what it means, and `info.id` is actively misleading. Other screens compare it against 10, 26, 28, 16 and 17 to classify items, and a separate `info.index` carries the real per-item identity.

So the need is naming only. I am renaming the members at their definitions and following every use: `CString.a` becomes `isLanguage`, `info.id` becomes `Kind`, and `DialogBox.mb()` becomes `ShowDialog()`. The same pass covers related renames other files rely on, such as `ItemManager.a` to `Find`, `DialogBox.a` to `SetContent`, and the item flag fields. I could add descriptive wrappers or aliases next to the old names instead. That would leave two spellings for the same thing, and the unclear one would keep spreading. The other option is to rename only inside this service. That would leave screens still reading `info.id` while this file reads something else. A project-wide rename keeps one vocabulary.

The edge cases are about keeping behaviour identical. The login byte must stay in the same position and keep the same width, so only the source name changes. The `flag` check must keep its exact shape: null test first, then the comparison against 24, still outside the try. As the existing comment notes, a bad index still throws to the caller after sending. Every `ShowDialog()` call must stay before the `Message` is created, so the dialog still appears even if sending later fails. The doc comment on `SendByteAndOptionalInt` names the old method, so I am updating it to the new one. Other comments that still speak of an item's id probably deserve a look so the wording matches `Kind`.

Beyond this file, every reader of `info.id` has to move to `Kind`. That includes the crafting/material screen checks for 10, 26 and 28 and the inventory parsing that counts HP and other consumables by 16 and 17. Callers of `mb()` elsewhere and readers of `CString.a` probably exist too and need the same treatment. The compiler will flag any I miss, since the old names stop existing.

A test should pin down that the serialized login message is byte-for-byte unchanged. It should check that sending a bag item with `Kind` 24 still clears the game screen state while other kinds do not. For one of the item senders, it should confirm that the dialog is shown before a send failure and still shown when sending throws.